When the timer sends a blank line mid-race, packet decoding fails instead of ignoring it. Splits the timer never reports come out as a negative reaction time rather than the usual 9999 "no time" marker. Stray lines should be ignored and missing splits shown as 9999.

Right now decodePacket goes straight to packet.Substring(0, 3) and later reads the packet type at index 8. So a bare "\n", or any line shorter than nine characters, either throws or reads past the end. I'll return early when the length is below 9. That is better than wrapping the decoding in a try/catch, which would hide real parsing mistakes. The later "@01" check stays as it is. Separately, subtractRTfromTimes subtracts RT from every raw IT. A split that never arrived still holds 0 in the raw data, so the final value becomes minus RT. I'll recompute a split only when its raw value is non-zero, so the race args keep their 9999 marker. I should double-check that 9999 really is what those fields start with. I'm assuming a real split is never exactly 0.

The race test in this file should feed an empty line before the usual packet sequence. It should still expect IT1 1.5, ET 10.0 and 10.6, and positions 1 and 2. It should also assert that the left IT2 and right IT4, which are never sent, come back as 9999.